The event-dispatch helpers in this flow kernel class (enter, execute, exit, compensate, and the enter/exit queries) each loop over an event's invocation list. The loop variable is called `nextCondition`, but it is an ordinary event handler, not a condition. Each call also goes through a throwaway local before it is used. This makes these helpers harder to read and suggests a meaning they don't have. Please tidy these loops so the naming matches what the code does. Behaviour must stay exactly the same: same handlers invoked, same arguments, same awaiting and short-circuiting.

Each of these methods uses the same pattern. If the event (OnEnterAsync, OnExecuteAsync, OnExitAsync, OnCompensateAsync) is non-null, it walks GetInvocationList() and calls DynamicInvoke on each delegate, passing `this` and the args. In the two compensate variants the args are compensateArgs. It casts the result to Task, stores it in a local `task`, adds that to a list, and finally returns Task.WhenAll over the list as an array. QueryEnterAsync and QueryExitAsync differ. They cast each result to Task<bool>, await it into `result`, and return as soon as a handler yields false. The rest of those two methods is outside what I'm touching and stays as it is.

The trouble is only naming. `nextCondition` reads as if the list holds transition conditions, when it holds subscribers to the event. The intermediate `task` local adds a line without telling the reader anything. The same loop appears in seven places, so the misleading name is repeated often enough to mislead whoever maintains this. I'll rename the loop variable to `handler` everywhere and fold the cast-and-invoke straight into list.Add, or straight into the await for the query methods.

I could pull the loop into one shared private helper taking a Delegate and an args object. The code almost invites that, because the fire-and-collect loops are identical apart from the event and the argument. I'm not doing that here. The query methods await one at a time and short-circuit, so they don't fit the same helper. I also want this to be a rename-level change that is easy to check by eye. A shared helper can come later if it's wanted.

I need to be careful with precedence when inlining. In `(Task)handler.DynamicInvoke(...)` the invocation binds before the cast, so the cast still applies to the returned object. In `await (Task<bool>)handler.DynamicInvoke(...)` the await applies to the cast expression. So the semantics match the two-step form. The existing comment about DynamicInvoke stays above the OnEnterAsync loop. It warns that a handler returning null puts null into the WhenAll array, which then throws. That behaviour is unchanged here, and the comment remains accurate because the list still receives whatever the cast produces. Nothing outside these method bodies needs to change, since the loop variables and locals are purely local.

Since behaviour should be identical, any tests should pin the existing contract, not anything new. With two or more subscribers on OnEnterAsync, OnExecuteAsync, OnExitAsync and OnCompensateAsync, every handler should be invoked once. Each should receive the node as sender and the expected args, with compensateArgs for the compensate paths. The returned task should complete only after all handler tasks complete. For QueryEnterAsync and QueryExitAsync, a test should check that handlers run in subscription order. It should also check that a handler returning false stops evaluation, so later handlers are not called.